The placement popup (RotatePopup) can't be driven the way a player drives it. On the host its accept, rotate, reject and store buttons don't call the popup's methods when tapped. The reject button also isn't filled in at all, and the store and rotate buttons lack the Button they need. Because of this, tests have to call AcceptPosition, RejectPosition and StoreItem directly, which skips the buttons entirely. I want each of the four buttons to run its action when tapped, as in the game. Then tests can place, turn, drop and store objects by tapping, and a broken button shows up as a failure.

The host fills in what a prefab would normally carry from the inspector, using three tables. Tiles lists a prefab's child that no field names, which gets a component. The prefab-objects table lists GameObject references whose prefab must carry certain components. Listeners lists persistent calls, as a path from the script to an event plus the method the event calls. The path walker only knows fields. For each dotted name it looks up a field on the current object or its base types, creates an empty list if needed and steps into its first entry. RotatePopup fits this for its accept button, which probably works like ButtonUI with an onClick.onClick chain. Its other buttons do not fit.

The rotate and store buttons are GameObject fields, so the Button's event lives on a component of that object. No field leads there. The reject button is not referenced by any field on RotatePopup and exists only as a child named "rejectButton". That leaves me two ways.

One way is a separate table or special code for these buttons. The other is to let the path say where to go next. I'll take the second, since it keeps every listener in one table with one reader. After a GameObject, the next name is taken as the type of a component on it, looked up with GetComponent by name. When the current object has no field of that name, the name means the script's child, found with transform.Find. That gives "rotateButton.Button.m_OnClick", "storeButton.Button.m_OnClick" and "rejectButton.Button.m_OnClick", where m_OnClick is Button's own serialized event. The accept button takes the existing "acceptButton.onClick.onClick" form. For the walk to succeed the components must exist. I'll add a Tiles row giving the rejectButton child a Button, and prefab-object rows giving storeButton and rotateButton one each. I'll also extend both comments so the new path rules and the reuse of Tiles for controls are written down.

There are some edge cases. A name that is both a field and a child resolves to the field, because the field is checked first. If the component is missing, GetComponent returns null and the next step fails, and if the child is missing, Find returns null and taking its gameObject fails in the same step, each with a null reference instead of a clear message. I accept that because these rows are fixed and a failure points at them. The child branch casts the current object to Component, so a missing field on a plain object would throw. I also still need to check that Tiles and the prefab-object components are applied before Listeners run on the same object. Otherwise the Button would not be there yet.

Tests should press the controls instead of calling the methods. For rotation, tapping rotateButton should change the object's actualRotation. Accepting goes through acceptButton's pointer click. Tapping the reject child should take the RotateUI panel off the stack. Tapping storeButton should leave the item in StoredObjects and off the map. The tutorial tests that accepted by calling AcceptPosition directly should tap the accept button too. A Button only reacts when shown and interactable, so these taps also check that the popup shows the right buttons.